PVP map nodes that are in their preparation phase never leave it on their own. The node stays stuck in the preparation state after its start date passes until the screen is rebuilt. The wait is also wrong when the start is more than a minute away. Expired nodes that the player has not unlocked still show the expiry display. Checking a node that has no map level template throws instead of just not matching. Preparation nodes should flip to their live state when the start date arrives, and these other glitches should go away.

The preparation coroutine exits at once if the node is not in preparation. Its loop then requires `!isInPreparation`, so the body never runs and the node never transitions. The wait inside it is also broken. It uses `timeSpan.Seconds`, which is only the seconds part of the span (0–59), not the whole duration. A start date days away could give a zero or tiny wait, or skip waiting entirely. I'll flip the loop condition to `isInPreparation` and use `TotalSeconds`, cast to float for `WaitForSeconds`. When the time has passed, `InitNodePreparation()` re-evaluates the state. If that clears `isInPreparation`, I call `Refresh()` so the visuals update, and the loop ends on the next check. One thing still needs a look: after a full wait I rely on the next pass landing in the else branch. If rounding leaves a sliver of positive time, the loop simply waits again briefly, which is fine.

Two smaller fixes go alongside. In the expiry routine, the red colouring stays, but `ShowExpiry()` only fires when `IsUnlocked()`, so locked nodes don't advertise expiry. `ContainsMapLevel` gets a null check on `mapLevelTemplate`, because a node without one should just answer false. A test should pin down three things: a node with a start date more than a minute ahead waits the full duration and then refreshes out of preparation; a locked expired node does not show expiry; and `ContainsMapLevel` returns false with a null template.